The flow core now uses different names for the screen states, the two game modes and the "no filter" display setting. Pausing is no longer a screen state of its own; it belongs to the running stage. The game host still uses the old names, so it no longer builds against the core. The host needs to follow the core again and behave exactly as before. The continue countdown text, the set-up hints, the mode toggle on the title and set-up screens, the continue fade, the paused-stage dimming, the unfiltered display path and the screen pictures must all keep working.

The host reads the flow's mode in several places. The status line picks its text from the mode: the continue countdown shows while the mode is GameOver at sub-step 8, and the set-up hint shows on SetUp. The game-mode toggle only acts on Title or SetUp and flips between Operator and Novice. MenuRows reports whether mode changes are allowed. The post filter is skipped when the filter is None. Drawing fades the screen when the mode is GameOver at sub-step 3, and it dims a paused stage when the mode is StagePause. The picture source chooses the weapon select, prepare, continue and set-up pictures by mode and sub-step.

The core has renamed these states. The old game-over/continue state is now Continue, set-up is Options, and prepare-stage is StageSetup. Game modes are now Classic and New, and the empty filter is Off. Pause is no longer a flow mode at all; the run carries a paused flag. Every check above therefore refers to names that no longer exist. The session code has the same problem with the demo and stage-clear states and with the flow's constructor and settings parameters. I will update it alongside this file so the project builds as a whole.

For the renames I map each old name to its new one and leave the sub-step numbers alone. The flow's step numbering has not changed, so the fade still keys on 3, the countdown on 8, the continue picture on 4 and above, and the prepare picture on 4 and above. I considered adding aliases or a translation layer in the host that maps new names back to old ones. That would keep two vocabularies alive and make later readers guess which one is current, so a direct rename is cleaner. The `_lastScreen` bookkeeping must use the same new names as the checks, otherwise the "last screen" logic would stop matching.

Pause needs more than a rename. Since pause is now a property of the run, the dim cover should test the session's run for being paused instead of comparing the mode. The run can be absent, for example on menus or between stages, so the test must be null-tolerant and count a missing run as not paused. It keeps the existing brightness-above-zero guard, which protects the divisor in the opacity calculation. One behavioural point needs watching: before, the dim was tied to one specific mode. Now it depends on the run's flag in any mode while a run exists. That should match how the core drives pause, but I want to confirm nothing else sets that flag outside play.

The toggle message builds its text from the enum name in lower case. The player will therefore see "classic" and "new" where they used to see the old names. That is intended, and it is the only visible wording change. Settings written with the old game-mode or filter names probably need a look in the settings loader. Otherwise existing files might fail to read or fall back to defaults.

Tests should pin down several cases. The status text shows the continue countdown only in the continue state at sub-step 8, and "GAME OVER" when no continues remain. The toggle refuses outside the title and options screens and flips between the two modes when allowed. With the filter off, no post pass runs. The dim cover appears for a paused run and not when the run is null. The continue, set-up and prepare pictures are chosen at the same sub-steps as before.